The comment on the retrigger-end branch in the MayanTreasures bonus handling misstates when that state arrives and why the full retrigger count is added there. A maintainer relying on it could wrongly assume spins get double-counted. The comment should match the real flow.

When BonusState equals BS_Retrigger_End, the code calls gameSupport.AdjustNumberOfFreeSpins with bonusCounter_Free.GetBonusSymbolCount() and true. The current comment says the meter animation adds spins one at a time and this call then hands the full count over at the end. Read that way, both the animation and this call would add spins, and the total would be counted twice. As I understand the flow, the end state is sent only on the insta-spin path, from MTCoreSlotGame.UpdateBonus. There no animation has added anything, so adding the whole count here is correct. I should still look at UpdateBonus to confirm that the animated path never reaches this state.

The fix is a comment change only. The call and the branch stay as they are. Similar misleading comments in other games' files are being corrected alongside this one, but they need no change here. No test is needed for a comment, though a test checking that an insta-spin retrigger adds the count exactly once would cover the behaviour the comment describes.